Service reply parsing cannot be tested on its own today. Tests reach it only through full round trips against the stub server, so error replies, a session ID wrapped in whitespace, and similar cases go unchecked. Tests need a way to feed a raw reply straight to a service's parser and inspect the result.

Right now the test fixture can only build sessions and log players on through the stub server. A reply reaches `XLiveService.ProcessResult` only when a real request completes. That means I can't easily check how a service handles an `<Error>` body with an error code and message, or a `GameSession` element whose text has whitespace around the session ID. Making the stub server produce those exact payloads would be awkward. Calling the parser directly with a hand-built reply is simpler.

So I'll add a static fixture helper. It creates an `XLiveTransport` for the given service and sets `Sender` and `Command`, so the parser is dispatched the way a live request would dispatch it. It then calls `service.ProcessResult` with the reply and returns the `ProcessResult`. This needs `ElviRix.Service` imported in the fixture and in the test files that use it. Those files are the time test, which should check that a reply carrying error code 10013 "Busy" comes back as that error, and the session test, which should check that both CreateSession and QuerySession succeed and that the stored ID is trimmed to "s-1".